When the PDB service does not return limits for one of the expected inspection points, the run currently carries on regardless. That point keeps whatever limits it had before, or its defaults, and the device is judged and transferred against values that did not come from the database. Fetching the target points should fail whenever any single point cannot be assigned, so the run stops and nothing gets transferred with stale limits. Also, the collected inspection results from an earlier evaluation should not remain in place when a new evaluation starts.

SollpruefpunkteHolen clears Liste and then calls SollpruefpunktZuordnen once for each expected point. The points run from SW_Version and Kal_Nr through the TK points to the ÜP_2311 resistance ranges. It throws every returned bool away and always returns true. The only way it returns false is through the exception handler. A comment in SollpruefpunktZuordnen says this outright: a point the service doesn't return keeps its previous or default limits and doesn't stop the run. Inside SollpruefpunktZuordnen, _client.SollpruefpunktHolen is checked, and its out parameter GW carries the limits. So the failure is detected at that level and then lost one level up.

The fix is to accumulate the results. I'll put a local flag, Erfolg, at true and AND each call's result into it with &=. I'm deliberately not short-circuiting with && or returning early on the first false. That way every point still gets its assignment attempt, and whatever logging or diagnostics SollpruefpunktZuordnen does for a missing point still happens for all of them, not just the first. With &=, the method runs every call and returns false if any one failed. That seems better for whoever has to fix the PDB data, because they learn about all the missing points in one run. At the end the method returns Erfolg instead of the fixed true.

The comment in SollpruefpunktZuordnen now describes the opposite of what happens. I'll rewrite it to say that SollpruefpunkteHolen fails if any assignment fails, so a missing point stops the run. I'm not changing the body of SollpruefpunktZuordnen itself. Callers of SollpruefpunkteHolen probably already branch on its return value, because it can already return false from the catch. Whether they handle a false cleanly rather than just ignoring it still needs a look, so that the new failure actually halts the transfer.

Separately, the evaluation method that walks the points in fixed order and stores results builds up Pruefpunkte. Nothing clears it at the start, so a second evaluation on the same instance could leave earlier entries sitting next to new ones. That mixes results across runs. I'll clear Pruefpunkte as the first statement inside its try, which mirrors what SollpruefpunkteHolen already does with Liste. Any code that expected results to accumulate across evaluations would be affected. That seems unlikely given the fixed-order storage described in the comment, but I'll check the readers of Pruefpunkte.

There are edge cases. If a later call throws after earlier ones returned false, the catch path still decides the result, same as today. If every point resolves, the outcome is unchanged: true. A point that fails now leaves its ref field as it was, which is the same as before. The difference is that the caller is now told about it. Since &= does not short-circuit, later points are still filled in after an earlier one fails. That's harmless because the overall result is failure.

Tests should cover a few cases. A fake client that returns data for every point should make SollpruefpunkteHolen return true. A fake that returns false for one point in the middle of the list should make it return false, and should also show that the points after it were still requested. Failing only the last point should also produce false, to catch any bug where only the last result is kept. For the evaluation, running it twice on the same instance should leave Pruefpunkte holding only the second run's entries.